In the minion pulse effect, several names say something other than what they hold, which makes the pulse code hard to follow. The field named as if it were a line renderer actually holds the child GameObject that carries the LineRenderer, next to a separate field that holds the component itself. Inside the update, a local called pulseRatio is really one minus the PulseRatio property, that is, the elapsed fraction, so two nearly identical names mean opposite things. The names should match what they hold, with no change to how the pulse looks or behaves.

UpdateRatio creates the pulse line on demand. When m_PulseLineRenderer is null and MusicSync has a light pulse material, it makes a new GameObject named "MinionLineRenderer", parents it to this transform and adds a LineRenderer, which goes into m_PulseLine. So m_PulseLineRenderer is a GameObject and m_PulseLine is the component. Anyone reading "m_PulseLineRenderer.AddComponent" gets it backwards. The AddComponent<LineRenderer>() call also ends in "as LineRenderer", which does nothing because the generic call already returns that type. I drop the cast and rename the field to m_PulseLineObject. It is private, and as far as I can tell it is not serialized, so the rename should not touch any scene or prefab data. I will still check that nothing else refers to it by name.

The local is the bigger trap. The code sets pulseRatio to 1 - PulseRatio, while the alpha uses PulseRatio directly (startColor.a = PulseRatio * 0.25f). The comment above it already says the value is the elapsed fraction from 0 to 1: the line grows as it rises while alpha and width shrink. I rename it to elapsedRatio so it no longer looks like a copy of PulseRatio. Another fix would be to flip the PulseRatio property so it counts up, but that changes its meaning for every caller and turns a naming fix into a behaviour change. Renaming the local keeps the property as it is.

The same local drives the line endpoints (9 and 18 times m_PulseLightWidth times elapsedRatio + 0.05) and the scale factor, Mathf.Min(elapsedRatio * 10, (1 - elapsedRatio) * 1.1f). Every use has to move together, including the comment that names the variable. If I miss one occurrence, the code either fails to compile or, worse, silently picks up a different value. The worked numbers in the comments still hold after the rename: scale 0.5 at 0.05, 0.55 at 0.5 and 0 at 1, and with width 0.5 at half time the line spans -2.475 to +4.95. Nearby code in other scripts gets similar renames of names that no longer describe their values, but the arithmetic in this file stays the same.

A test should pin down that nothing changes in what players see. For a few values of PulseRatio, it should check the line's start and end positions, its colour alpha and the transform scale, and compare them with the worked numbers in the comments. It should also check that only one child line object is ever created, since the lazy-creation null check now tests the renamed field.